When a cell in the custom combo box column is edited more than once, the reused editing control keeps gaining duplicate SelectedIndexChanged and ValueChanged handlers, so one user change fires the cell's callbacks several times. Each edit should subscribe them exactly once.

Right now InitializeEditingControl hooks selectedIndexChangedEventHandler and valueChangedEventHandler onto the DataGridViewMyComboBoxEditingControl whenever they are non-null. Nothing ever removes them. The grid reuses a single editing control across edits, so every new edit adds another copy of the same delegates. After a few edits, one selection change invokes each handler several times. The comment above the subscription already admits this.

The natural fix is to override DetachEditingControl, which is the counterpart of initialization. There I take DataGridView?.EditingControl as the custom control. If it is one, I unsubscribe each handler under the same null checks used when subscribing, then call base.DetachEditingControl(). I use the null-conditional because the cell may no longer belong to a grid at that point. I also unsubscribe before calling base, while the control is still reachable. Detaching with -= when the handler was never attached does nothing, so no extra state is needed. I also update the comment so it matches the new behaviour. A test should edit the same cell twice and assert that each handler fires exactly once per change.